The thru checkmarks in the calibration menus show up even when a thru or reciprocal measurement did not finish. Any Transmission or TransmissionReciprocal call to SetThruCheckMark ticks the matching port pair, whatever its done flag says. A tick should mean the measurement really completed, so an unfinished thru must leave the item unchecked. The same fix is needed in the other calibration menus.

Today both SetThruCheckMark overloads, one keyed by GUIEnum.GUIPort and one by MTEnum.CalPort, test only the measurement type. For Transmission or TransmissionReciprocal they switch on the port and set ShowChecked to true, starting with thruFunc for Transmission12 or P12. They never read the done parameter. So a call reporting an incomplete or aborted thru still ticks the item. I could have the method write done into ShowChecked instead. That would change what this path does, because it only ever sets ticks. Clearing is done elsewhere, in HandleSubClick and SetMeasureComplete in at least one sibling menu. The smaller fix is to require done as well as a matching type before the switch runs.

Both overloads need the same guard. The sibling menus have the same pattern under other enum names (THRU/RECIPROCAL, THRU/RECIP, ForwardThrough/ReverseThrough, THRUCAL/RECIPROCALCAL), so they get the same change, and one doc comment that said the mark is set "whatever done holds" has to be corrected. A test should check three things. A thru with done false leaves the item unchecked. With done true it ticks the correct port item. With done false it does not clear a tick that is already set.